The tray app misbehaves in a few ways. If the app service connection fails to open on the retry, the app never tries again, because later sends only reconnect when no connection is held. One setup path never learns when the service closes. Each time the popup layout is rebuilt, the dismiss and troubleshoot buttons gain another click handler, so one click fires several times. The earbud images are reset from a background thread. The popup is also misplaced when the taskbar is on the left or top. All of these should be fixed.

The connection handling has a dead end. When the first attempt to reach the UWP side fails, the code retries once by calling InitializeConnectionStartup. Inside that path, a successful open resends the message through SendToUWP. The failure branch, though, is empty, so a failed connection object stays in the field. The comment already says later sends only rebuild the connection when the field is null. That means one bad open locks the app out until restart. Clearing `connection` in that failure branch is the smallest fix, since it reuses the null check that already exists. I prefer it to adding another retry loop. I'll update the comment above the retry to match.

A second setup path creates an AppServiceConnection and subscribes only RequestReceived. A comment even notes that it is the odd one out with no ServiceClosed handler. If the service goes away, nothing reacts, so the stale object probably stays in place. Subscribing Connection_ServiceClosed brings it in line with the other setup paths. I'm leaving the unchecked OpenAsync status in that path alone here. RefreshData still runs either way.

The popup layout code runs each time the layout is rebuilt, and each run adds `dismissButton.Click += Minimize` and a fresh lambda for helpButton that calls LaunchUrlAsync. Neither is ever removed, and an inline lambda like this one can't be unsubscribed. After a few rebuilds, one click on troubleshoot launches the protocol address several times. The fix is to subscribe method groups and unsubscribe first, in both the connected and disconnected layout branches. This depends on LaunchUrlAsync matching the EventHandler signature (object, EventArgs). Its current use inside the lambda suggests it does, but I'll confirm it compiles as a direct handler. Removing a handler that was never added does nothing, so the first build is fine.

In UpdateLeftBatteryUI and the right-bud version, the earbud image is reset before the InvokeRequired check. The comment admits this runs on the calling thread, which is usually the polling thread, so it touches a WinForms control across threads. I'll move the reset into both the Invoke delegate and the direct else branch. That keeps the behaviour the comment wants: a bud disabled at 255 reappears when a real level arrives, because the reset still runs before the level-specific updates. It now just runs on the UI thread.

The popup position is computed from `WorkingArea.Width` and `Height`. Those are sizes, not coordinates. They only happen to give the right spot when the working area starts at the origin, which means the taskbar sits at the bottom or right. With the taskbar on the left or top, the working area is offset and the form lands off its intended corner. Using `Right` and `Bottom` gives the true bottom-right corner in every layout. The position is still set after Show, so a hidden form is placed again each time it opens.

The existing form test asserts the location with Width and Height, so it has to change to Right and Bottom, or it will fail on a machine with a left or top taskbar. Beyond that, a test should rebuild the layout more than once and check that one click on dismiss hides the form a single time and that help fires LaunchUrlAsync once. A connection test should check that a failed retry leaves the field null, so the next send tries again. Ideally a battery update from a worker thread should also check that no cross-thread exception occurs and that the image is restored.